The responder role names for combined initiator roles, `ResponderRoles.Initiator_Reviewer` and `ResponderRoles.Initiator_Approver`, use underscores. The rest of the codebase names enum members in plain PascalCase. The review-summary code has to spell out these odd names wherever it compares roles, which makes it harder to read and search. These two combined roles should follow the same naming style as the other members. The summary text a user sees next to a responder's account name must stay exactly as it is today.

Today the review-summary code works out each responder's role through `GetRespondersRole`. That method starts from whatever role it already holds. If the responder is in `reviewMetaInfo.Approvers`, an `Initiator` becomes `Initiator_Approver` and anyone else becomes `Approver`. Otherwise, if the responder is in `StakeHolders`, an `Initiator` becomes `Initiator_Reviewer` and anyone else becomes `Reviewer`. The callers build a suffix of the form " (" + role.ToString() + ")". They then apply two overrides in sequence, replacing the suffix with `CONST_REVIEW_SUMMARY_INITIATOR_REVIEWER_ROLE` or `CONST_REVIEW_SUMMARY_INITIATOR_APPROVER_ROLE` when the role is one of the combined ones. This pattern appears three times: in the comment loop, in the response loop and in the text-commented-by section.

The need is naming consistency. The underscore members stand out against the PascalCase members they sit beside, and they are awkward to type and search for. I plan to rename them to a conjunction form, InitiatorAndReviewer and InitiatorAndApprover, in the enum declaration. Then I update every comparison and assignment here. I considered simply dropping the underscore, but that would give InitiatorReviewer, which reads as a single role rather than a combination. The "And" form states clearly that the responder holds two roles at once.

Before renaming I checked how the names reach the user. The combined roles never go through `ToString()` into display text. The override lines always replace the generic suffix with the constants, and at most one override can match. So for those roles the visible account-name suffix does not depend on the enum member name at all. For `Initiator`, `Approver` and `Reviewer` the names are untouched, so their " (Role)" text stays the same. The one open risk is whether the role value is persisted or serialized by name somewhere, for example in stored review data or an API payload. If it is, a rename would stop old records from parsing. I still need to search the project for that before committing. My guess is that the role is only computed at read time, because `GetRespondersRole` derives it fresh from the approver and stakeholder lists.

The same cleanup applies to `ReviewerType`, whose `Stakeholder` member should match the `StakeHolders` spelling used on the review metadata. The place that sets the reviewer type in the response handling has to change with it: its default value and its approver-or-stakeholder choice. Along the way, a MongoDB implementation using directive there appears to be unused and can go. The enum definitions themselves live elsewhere and change alongside. I also have to search for any other references, including other projects, XAML or string comparisons against the old names, because the compiler will not catch those.

Edge cases come down to the role ladder in `GetRespondersRole`. The checks are an if/else-if, so an initiator listed both as approver and as stakeholder still resolves to the approver combination, and that ordering must not shift. Someone in neither list keeps the incoming role. The comment above the check about `Any` throwing is unrelated to this rename, and I leave that behaviour alone.

A test should call the role resolution for four cases: an initiator who approves, an initiator who reviews, a plain approver and a plain reviewer. It should assert the resulting enum values. It should also pin down the exact `AccountName` strings in `CommentedBy` and `TextCommentedBy`, so the summary still shows the constant suffixes for combined roles and " (Approver)" or " (Reviewer)" for the rest. It should check that a responder appearing in both comment loops still gets only one `CommentedBy` entry per Id.